The card dictionary's flow from a met orb to its detail popup, and from the card inside that popup to a second detail, has no test. It should be pinned so that both popups open with a card and both close again, leaving the page usable.

Right now this dictionary test checks that the count label reads "4" and that more than four DictionaryUnitItemCtrl entries are listed. It then goes straight to the sort popup and expects nothing else to be showing once the sort is decided. Nothing exercises the detail path in between. I'll put it just after the list checks. The test taps ShowDetailPopup on the item named 000_Unit, then taps OnClickShowDetail on the CardItemLayoutCtrl in the popup that opens. After that, exactly two CardDetailPopup objects should each hold a CardItemLayoutCtrl.

I count only popups that carry a card layout rather than every CardDetailPopup. That way a popup with no card in it, which probably could exist, does not skew the number. I still need to confirm System.Linq is imported for Count with a predicate. One thing needs a look: with only the first popup open, the single "tap CardItemLayoutCtrl" step must hit the card in that popup. Last, the test closes both popups with two OnClickClose taps, so the sort step's later check that nothing is shown keeps its meaning.